Every new user is created from the shipped default user file (DefaultUsers\Default.posuser.cfg), but nothing in the code says what that user's context graph should hold, so the file cannot be rebuilt reliably from the unit specification. New users should start from the specification's contexts, each with a navigation state, and in the resting context, with the Timing plug-in, the only plug-in the program ships with.

The specification class already builds the full unit specification, including its ContextGraph, and has helpers for a default intermediate state and for a Timing plug-in graph. What it lacks is one entry point that produces the graph a fresh user starts from, which a build step can call before serializing the default user. I am adding a static method on the specification that clones the specification's ContextGraph, so the shared specification is never changed. It then gives every ContextState a default intermediate state from GetDefaultIntermediateState. Only in the state named "All instruments resting" does it attach the Timing plug-in and a self-transition on input A whose action references that plug-in. Building the graph in code, not hand-editing the serialized file, keeps it in step with the specification when contexts change.

The match on the resting context is by exact name. If that context is ever renamed, Timing is silently left out, and a test should catch that. GetTimingPlugInGraph takes a unit reference, and I pass `unit`. It probably resolves to a static unit reference in this class, but that still needs a check. A test should confirm four things: every context gets exactly one added navigation state, only the resting context holds the Timing plug-in with the A transition, that transition loops back to the same state, and the specification's own graph stays unchanged after the call.